The object handler should keep drawing modifier handles and reacting to mouse move and mouse down over them now that an object's GetModifiers() probably returns a general sequence rather than an array. Handle drawing, hover and click behaviour should stay exactly as before.

The handler stores the result of Object.GetModifiers() straight into a Modifier[] in three places. The draw method uses it to paint handles in screen space after the restore. OnMouseMove and OnMouseDown use it to find the modifier under the pointer, and where handles overlap the last hit wins. If GetModifiers now yields a list or other enumerable, those assignments stop working. I could change the locals to IEnumerable<Modifier>, but I would rather call ToArray() at each site. That gives each call its own snapshot, taken once. Nothing else in the method has to change, and anything that relies on array form still works. If handling a hit changes the object's modifiers, the loop over the snapshot is not affected.

I need to check that System.Linq is imported in this file. I should also see whether other callers of GetModifiers expect an array and need the same treatment. If GetModifiers builds its result lazily, ToArray evaluates it exactly once per event, which is fine. An object with no modifiers gives an empty array, and the loops simply do nothing. A test should check three things: with overlapping handles, the last one still wins on hover and on click; an empty modifier set draws nothing and hits nothing; and handles still draw at a constant size across zoom levels.